When the till asks a Linkly terminal to reprint a receipt, the copy the terminal sends back is stored as a second merchant receipt against the same transaction reference. Afterwards one purchase has two stored merchant receipts, and the copy is not marked as a reprint. A reprint should print the terminal's text through the normal EFT receipt printing for that till, marked as a reprint, and leave no new stored record. The till should still be told whether the reprint worked.

Today DoReprintReceipt sends an EFTReprintReceiptRequest asking the terminal to cut and print, passing on OriginalTxnRef if given. On success it sends the joined receipt lines to SaveMerchantReceipt with response.TxnRef, the same path a purchase's receipt takes. Because the reprint returns the original transaction's reference, this stores a duplicate merchant receipt beside the first one. I want the copy to be printed but not stored.

I will not try to have the save step skip duplicates, since that would mean a lookup and extra rules in a helper the purchase flow also uses. Instead I inject PrintFacade into this class and call PrintEftReceipt with posClient.MachineID, posClient.Seq, the receipt text and true, which I take to mean "this is a reprint". I still need to check that parameter's meaning and whether PrintFacade can be injected here. I build the text by joining the non-empty ReceiptText lines and trimming trailing carriage returns, newlines and spaces, rather than appending a newline as the save path did. The `printed` flag and the MSG_REPRINT_FINISHED message to the client stay as they are, so a failed or null response still reports "No receipt" and prints nothing. The comment needs to describe the new behaviour.

The test for the full Linkly flow currently expects two stored receipts for the purchase's txn ref after a reprint. It should expect exactly one, and still check that the till is told "Reprinted".